Loyalty-card values coming from the other system use names like Remise_Percentage_TTC, Cadeau_Percentage, Cadeau_Montant, Cadeau_Montant_Cadeau, Article_TTC, MonoMagasin, Point and CumulPoint, which our enums cannot parse today. The import should accept these names as aliases of our existing card types, advantages and triggers. It should also support two new triggers: a yearly one on the card's date and one on the customer's birthday.

The enums in the torbeZo namespace already map several foreign names onto our own members through aliases. For example, RBCarte equals CarteRemise, CadeauMontant equals Montant and Quantite equals ArticleDebit. The other system's names are missing, so parsing them by name fails. The least invasive fix is to add them the same way, as aliases of existing values: Remise_Percentage_TTC becomes CarteRemise in the first enum and PourcentageTotal in Avantage. In Avantage, Cadeau_Percentage maps to PourcentageDebit, Cadeau_Montant to Montant and Cadeau_Montant_Cadeau to SelonArticle. This keeps stored integers unchanged.

In the last enum, Article_TTC maps to Passage, Article to ArticleCumule, MonoMagasin to ArticleDebit, Point to MontantCumule and CumulPoint to MontantDebit. Two triggers have no existing equivalent, so they get new values 7 and 8, each with a Description for display. I still need to confirm that 7 and 8 are not already used by other members. Because aliases share values, ToString on those values may return either name, so display code should rely on Description or the canonical name. Tests should check that each new name parses to the intended value and that Annuel and Vente_Anniversaire keep their numbers.